Services ask the document number generator for a new number by passing bare string prefixes such as "RNT", "RAG", "TRV", "CHF", "CRN" and "RCT", each typed again at its call site. A typo there would quietly start a separate number series. Every document kind should instead be named once, in one shared place, and referred to by that name everywhere a number is drawn.

Today RentalService draws its booking number with _numbers.NextAsync("RNT", t) inside the booking transaction, right after the scheduler's availability check. IssueAgreementAsync draws "RAG" before signing the agreement with the injected clock. Other services repeat the same pattern with their own literals: travel, chauffeur, hotel, customer, invoice draft, credit and debit notes, and receipts. Nothing ties a literal to its document kind. A misspelled prefix would compile and simply begin a new sequence. Finding every caller of one series also means searching for text.

I'll use named members on a shared DocumentTypes holder, such as DocumentTypes.RentalBooking and DocumentTypes.RentalAgreement, and point every caller at it. Changing NextAsync to take an enum is the other choice, but it would reach into the generator and whatever stored prefixes it keys on. Keeping string-valued names means the values stay exactly as they are now, so existing sequences carry on unbroken. Some files, such as the invoice handler, need a using for the common namespace. A test should pin each named member to its current literal, so that a renamed value cannot silently reset a sequence.